The model class exposes nMarkdebitqty and nSelectedseries as strings, even though they hold whole-number values: a debit quantity and a series selection. Callers have to parse and format them, and bad text can slip through. They should be typed as integers so the data contract reflects what they hold.

Today m_nMarkdebitqty and m_nSelectedseries are string fields. Their [DataMember] properties pass values through SetValue with the property name, presumably to raise change notification. The "n" prefix, which sits alongside neighbours like nCorrelate, suggests numeric content, so storing them as strings is probably just a mismatch. I'll change both the backing fields and the properties to int and keep the getters, setters, SetValue calls and names exactly as they are. That way binding paths and serialized member names don't move.

The catch is everywhere else. Code that assigns strings, compares to "" or null, or binds a text box directly needs a look and probably needs adjusting. Persisted or wire data that used string values may no longer deserialize into int, and an empty or missing value now becomes 0. That zero could be confused with a real value, so I'll check whether that's acceptable. Tests should pin down round-trip serialization of both properties as integers, and that setting each one raises change notification under its own name.